The camera-follow logic in the Orbit component is hard to read because its locals have meaningless names like y, y2, y3 and num, plus a generic "position" for the look-at point. Rename them so each one says what it holds: the point the player faces, the wanted and current rotation angles, and the wanted and current heights. Behaviour must not change.

Right now the update turns the player toward the target at the player's own height, points the camera at the player, and then damps the camera's yaw toward the player's yaw. It also damps the camera's height toward a value 2 above the player. The locals make this hard to follow. y is the player's yaw, y2 is the height the camera should reach, y3 is the camera's current yaw that gets damped in place, and num is the camera's current height, also damped in place. The damped yaw feeds the Quaternion.Euler rotation that places the camera behind the player at distance. According to the comment further down, the damped height is never used, and height is applied as an absolute world y. The cryptic names hide exactly that. I'll rename to targetFocus, wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, which mirrors the familiar smooth-follow pattern.

This is a pure rename. Every expression, the LerpAngle and Lerp calls, and the damping factors stay the same. The unused damped height also stays, because fixing that would change behaviour and is a separate decision. Nothing else has to change, since these are locals. A check only needs to confirm that the camera position and rotation per frame are identical before and after.